The weapon managers, barrels, fairy chest, notifications and map selector all call their move, rotate, scale and fade tweens through a helper class with an unclear name, TeltaRel. The map ID comparer sits under a similarly unclear name. Anyone reading a weapon coroutine cannot tell what these calls belong to. I want these helpers reached through plainly named homes so the call sites read sensibly. Nothing the player sees should change: every tween keeps its target, duration and order, and the selfie stick's smack keeps its wind-up, strike and recovery timing.

Right now the selfie stick's touch handler scales the weapon sprite to 1.2 on touch begin with TeltaRel.ScaleTo over 0.1 s. AttackAtPosition moves to startSmackPos and rotates to forward times 80 over 0.1 s, then waits. It strikes 2.5 units below the target while rotating back to zero and squashing the sprite to 0.9 over 0.05 s. After firing and emitting particles it scales back to one over 0.1 s. The swatter and poop-on-stick managers follow the same pattern. The only problem is the name these tweens go through, so the fix is a rename at each call site, not any change in behavior.

I could keep TeltaRel as a thin forwarding shim so old call sites keep compiling. That would leave two names for the same thing, and the unclear one would never go away. So I'm pointing every caller at a single clearly named Utils class. In the same pass I'm moving the map ID comparer to Comparers. The arguments stay exactly as they are: GameObject, target Vector3 or alpha float, duration. The renamed methods probably need the same signatures and easing, or animations will drift subtly. I still need to check that MoveTo treats its target the same way, local or world. The map selector passes localPosition-derived targets and relies on that.

The change has to reach every file that uses these helpers, including the DKBarrels, FairyChest, FairyNotification and MapSelector call sites and any others. The first test is that the project compiles with no remaining reference to the old names. Beyond that, a play check should confirm that the smack timing, the 1.2 touch pop, the 0.9 squash, and the notification fades to zero over 2 s behave as before.